Several panels only behave correctly in the easy case. With two buyable trophies, buying sends whichever one comes last rather than the one the player tapped. A store item sold only as a seven-day rental opens on the permanent option. The season rules tab stays on "加入赛季" if the role info arrives after the season info. The background music does not start muted when music is switched off. The season award popup should show the reward for the player's award level. The rules tests need to cover each of these paths so the fixes stay in place.

The season, cup, buy and sound tests in this rules suite only exercise the single-item, right-order path. With one buyable cup, the `canbuySid` bug in `TaskController` cannot show, because the last buyable cup in the list is also the one tapped. I will make cup 3 buyable alongside cup 2 in `PreviewsAndBuysTheBuyableCup`. The purchase then has to carry the sid of the tapped slot. That matches the controller moving the `canbuySid` assignment into the click delegate. The same controller now also clears each slot's "Active" child and requests the cup list again after a successful buy. I should check the rest of this test still holds with two green slots, in particular any count of buyable slots or which slot it taps.

In `BuyPanelController.initStoreData`, Time-1 is always selected and `timeType` is set to -1, even when no store entry has `ActiveTime == -1`. The fix picks seven days when nothing permanent exists. The new `OnlySevenDaysOpensOnSevenDays` test opens the buy panel with only `Store.get(2)`. It pins three things: the gold price label reads "800", Time7 carries `spriteTimeOk`, and Time-1 is not interactable. I take 800 and the seven-day-only nature of store 2 from the test config. I should confirm store 2 really has no permanent entry before relying on that.

For the season panel, I expect the rules tab probably refreshes only on `EVENT_SEASON_INFO`. A role info arriving afterwards then leaves the join button saying "加入赛季". The new test dispatches season info with status OPEN first and asserts the join label. It then sets `resSeasonRoleInfo` with a non-zero `roleUid`, dispatches `EVENT_SEASON_ROLEINFO`, and expects "已加入" with the `Button` disabled. The order is the point of the test, so it must stay fixed: season info first, role info last. The controller side still needs a listener on the role info event that reruns the same tab update.

The existing award-icon test is extended to dispatch a successful `EVENT_SEASON_AWARD` and check the award show popup. To make that meaningful, I give every `SeasonAward` built by the `Award` helper a currency award whose gold is `level * 100`. A gold figure in the popup then identifies which level was chosen. The extended test uses `Role(102)`, steps twice, and expects `AwardBox1` to be active with "400" in its Info text. "400" follows from the fixture's level thresholds. I need to re-check those values so the expected level really is the one the role should land on, not an off-by-one neighbour. Changing the helper affects every test that uses it. I should confirm none of them depended on `award` being null.

In the Sound2D test, the old expectation was that the source is not playing at start and only begins when `MuicSoundPlay` is called. Now, with `GameConfig.isMuic` false, the test expects the sound to be playing and muted right after startup. So I drop the not-playing assertion and the extra call. This relies on a matching change in Sound2D's start behaviour, which I still need to confirm in that component. The later toggles to `isMuic = true` stay as they are. Separately, `MainController` now removes old settings-panel listeners so repeat opens do not stack handlers. The earlier music test should not depend on stacked handlers.

Each test should pin the exact visible outcome the player sees, not internal fields: the sid sent, the sprite name, interactability, label text and the active box. They should also keep to the ordering that exposed each bug, so that reverting any one controller fix turns exactly one test red.